The debug state dump for the player lists active animator bools, nonzero item counts, stamina, battery, light values and time scale. It omits where the player is and whether they are seated or able to jump, so movement-related issues cannot be diagnosed from the output.

This method writes the player's state to the console in a few lines: the animator bools that are true, the static int fields of PlayerInventory and PlayerItems that are nonzero, and a formatted line with stamina, battery charge, flare range, torch intensity and time scale. Nothing in it covers location or movement. When someone reports being stuck or unable to jump, the dump does not help. I want one more line with the world position, the seated state and whether jumping is allowed.

I'll read Player.transform.position into a local and print x, y and z separately. The seated flag probably lives in a PlayMaker FSM variable, "seatedBool", on a child of the player, and canJump is on FirstPersonCharacter. I'll keep the existing pattern of string.Format with CultureInfo.InvariantCulture so decimals use a dot in any locale.

GetComponentInChildren<PlayMakerFSM>() returns the first FSM it finds. I still need to check that this FSM actually defines seatedBool; if it doesn't, GetFsmBool may hand back a default or null variable instead of the real flag.

A test should check that the new line uses invariant formatting and prints values that match a known player state.